Buying an upgrade with too little gold fails outright with a "Not enough Gold" error, even when the player has enough gems to cover the shortfall. Collecting an upgrade in the same situation already works: the gold on hand is used and gems pay for the rest. The missing-gold dialog only checks gems, so buying should behave like collecting. Take the available gold, charge gems for the remainder, and complete the purchase. Reject it only when gems cannot cover the gap, with an error about gems, and leave gold, gems and level untouched.

Right now the two paths disagree. CollectUpgrade with too little gold takes the 50 gold that is there, charges GemCost.GoldToGems(50) for the rest, and logs CollectUpgrade with Speedup=True. BuyUpgrade on the server still insists on the full gold price. With 50 gold it sends back a "Not enough Gold" error, and the existing test pins that as correct. On the client, the missing-gold dialog only looks at gems before letting the player continue. So a player with enough gems is told it is fine, and then the server refuses. The cause is that the buy handler probably has its own strict gold check where collect makes up the shortfall with gems.

I want buy to go through the same shortfall handling collect already uses: spend what gold there is and convert the rest with GemCost.GoldToGems. That seems better than having the client swap gems for gold first and then send a normal buy. That would be two requests that can fail halfway, and it would put pricing on the client when the server already owns the conversion. Reusing the logic also means the server charges the same gems for the same gold whether the player buys or collects. Where the collect shortfall code lives, and whether it can be shared cleanly, still needs a look.

The failure case matters most. When gems also fall short, the error has to say "Not enough Gems", not gold. Nothing may be spent in part: gold stays at 50 both in the client's Currencies and in the account's stored amount, and gems stay at 0. The upgrade stays at level 1. So the check has to run before any deduction, not deduct gold and then find gems missing. Another case is zero gold. After the buy uses up the gold, collecting SpellFreeze should be paid entirely in gems. From the test's numbers that collect probably costs 150 gold. It should still be logged as a speedup.

I'll rename the old tests to match. The failure test spends the 30 gems as well as 450 gold. It checks the gems error, the unchanged level, both client currencies together, and the account's gold. The success test buys GoldMine1 with 50 gold and checks gold at 0 and gems reduced by GoldToGems(50). It then collects SpellFreeze with no gold, checks the total gem deduction, and checks the Speedup=True analytics entry. A short doc comment records the dialog's behaviour that the test relies on.